Weekly rest counts can be off because counting begins on the slot before the relevant span, either an older record or the Null before the history. Separately, minute rounding sends exactly 30 seconds down instead of up. Both skew rest-rule checks.

The backward walk over the closed-day ring stops on the first slot that is not part of the span. The forward pass that sets NoWeeklyrests and NoReducedWeeklyrests then starts from that same index, so an extra, unrelated slot gets counted. I need to step one forward before counting, and wrap to 0 at ClassAETR.deep_closed. The backward step wraps below 0 to 9999, so the forward wrap has to mirror it. The other files add the same kind of wrap at 0 and at deep_closed, so this fits. A test should cover a span that begins right after the Null slot and a span that crosses the ring end.

The rounding comment promises that exactly 30 s rounds up, but adding 29 before truncating sends 90 s to 60. Adding 30 gives 120, and 89 s still gives 60. Tests should pin 89→60, 90→120, and a fraction just under 30 s.